The midpoint-crossing search in this method uses a loop index named `i2`. The name hides its meaning: it marks the first rising crossing of the midpoint, it drives the interpolation, and it sets the returned start offset. Rename it so the method can be read without tracing the loop. Behaviour must not change.

Today the method computes `mid` from the max and min values and walks `source` from index 1. It stops at the first sample where the previous value is below `mid`, the current value is above it, and the next sample rises again. That index, `i2`, then feeds `fulldelta`, `lfrac` and `rfrac` for the sub-sample interpolation, and the method returns `i2 - 1`. A comment also refers to it ("safe here because i2 starts from 1"). The name says nothing, and it sits next to the inner loop's `i`, so a reader can easily mix the two up.

I'll rename it to `crossingIndex` everywhere: the declaration, the loop header, the break condition with its `limit - 1` guard, the interpolation terms, the return value and the comment. I'm changing no logic, bounds or start value. Because the variable is local, no callers need updating. A rename doesn't call for a new test. Existing tests on the returned offset and on the aligned output should pass unchanged, including the case where no crossing is found and the index ends at `limit`.